The behavior tree's TaskResult values are named inconsistently (Fail, Pass, Continue next to Success), which makes node results hard to read. Behaviors should use the conventional Success, Failure and Running outcomes throughout, with each check's meaning kept the same.

In this file, a condition check returns TaskResult.Success when its condition holds and TaskResult.Fail otherwise. Further down, a pathing check returns Fail in two cases. The first is when the character is pathing and its CurrentNeedGoal position equals DesiredPosition. The second is the same position match on the branch that is not pathing. In every other case it returns Success. Once the TaskResult enum is renamed, the Fail member goes away, so these references have to move to Failure or the file stops compiling. I prefer a straight rename to keeping Fail as an alias, because two names for one outcome is exactly the inconsistency being removed.

Nothing here returns Pass or Continue, so this file is a one-to-one substitution and its logic stays unchanged. Elsewhere, Continue has to be sorted case by case into Running, Success or Failure, so other call sites probably still need a careful look. A test should confirm that the pathing check yields Failure when the goal position equals DesiredPosition and Success otherwise, whether or not the character is pathing.